Muting music or sound on the title screen is not respected everywhere. The audio example scene can still play a clip even though the saved mute flags say it should stay silent. The muted state needs to be honoured from the very first play in any scene. The audio container should also stay alive when scenes change, so sounds keep working across scene loads.

In fgAudio.Play I check the raw fields _muteMusic and _muteSound before deciding to play. The public muteMusic and muteSound accessors are probably what pull the persisted setting in, so the fields can still hold their defaults if nothing has touched the accessors yet. A scene like fgAudioExample that plays straight away then ignores what the player chose on the title screen. I will read the flags through the accessors in Play rather than trying to preload in some scene script, so every entry point gets the stored value. It is worth a look that the accessors have no side effects that matter when called on every play.

The _audioGM parent, "_Audio_", is created lazily and dies with the scene, which leaves a null reference or orphaned children after a load. I will mark it DontDestroyOnLoad when I create it. The test should save both mutes, open the audio example, click the play buttons, and check that no sound appears in the next show while the "Play Music" button still renders.